The code that builds the name label for each entry uses a throwaway variable called `ss` for the user's display name. Its purpose is unclear at a glance. It should have a name that says it holds the waiter's name, so the truncation and transliteration logic is easier to follow and safer to edit.

In this loop each tile gets a bottom StackLayout, `a2`, holding a label with the user's name. The code takes `t.UserName` into `ss` and passes it through `Instance.ToLatin` when `Instance.User.UIL == 1`. If it is non-null and longer than 18 characters, it cuts it to the first 16 plus "...". The name `ss` tells a reader nothing. I will rename it to `waiter`, because the value is the name shown for the person on that tile, probably a waiter. The same cleanup is happening in the printer ping code, where `c1`, `P1R` and `p1` get meaningful names.

This is a pure rename. The null check, the 18/16 bounds and the label properties stay exactly as they are. The existing comment already says a 25-character name shows as 19 characters, and that still holds. No other references to `ss` exist in this block, so nothing else needs to change. A test, if any, should check that a long name still renders truncated to 16 characters plus the ellipsis, and that a null name does not throw before the label is created.